The drawing and dimension tools carry leftover type noise. Code that takes a drawing view's parent sheet casts it to a sheet that it already is. The dimension value handed back to callers is cast to a number it already is. The neighbouring tool code spells out Inventor and collection type names in full. This clutters the code, produces redundant-cast warnings, and makes it harder to see what the tools really do. I want these tools tidied so they read plainly. Behaviour must stay exactly the same: same sheet, same dimension, and the same millimetre value returned to the caller.

Several drawing tools resolve a view and then take its sheet as `view.Parent as Sheet`. These are the linear, radius and diameter dimension methods and the section-view method, which uses `parent.Parent as Sheet`. As far as I know, `DrawingView.Parent` in the interop is already typed as `Sheet`, so the `as` does nothing. It also hides intent: a reader could think a null result is possible and expected. Yet nothing checks for null, and `sheet.DrawingDimensions` is used straight away. The dimension methods also return `(double)dim.ModelValue * 10`. I take it `ModelValue` is already numeric here, so the cast adds nothing to the centimetre-to-millimetre scaling.

I plan to drop both casts and use the typed members directly, keeping `var sheet` and the existing `* 10` conversion. The other option is to keep the `as` and add a real null guard. I don't want that, because it would add a branch for a case the type system already rules out. If the property really were looser than I expect, removing the `as` would show up as a compile error rather than a silent null at runtime. That is the better failure. The same tidy-up runs through the sibling partial class. Fully qualified names like `Inventor.DrawingDocument` and `System.Collections.Generic.List<object>` become short names, which probably relies on `using` directives already present in those files. I still need to check that each file has them and that no short name becomes ambiguous.

Edge cases are few, since none of the logic changes. The millimetre input is still divided by 10 for the API, and ModelValue is still multiplied by 10 on return. To check the change, the project should build cleanly without new warnings. A radius, diameter and linear dimension placed on a view should still report its value in millimetres, for example a 15 cm model value returning 150. Creating a section view should still land on the parent view's sheet.